The test fixture can only point the app at the live test server, or at a bad path on it. Nothing lets a test simulate a server that cannot be reached at all. So the tests never check what login, message submission and dashboard refresh do when the connection itself fails, as opposed to getting an error status back. The seeded data also has no company without devices. I want tests to be able to aim the app at a dead local address, and the seed data to include a company with no devices, so that these cases get checked.

Right now the fixture setup chooses a port inline. It starts a TcpListener on loopback with port 0, reads back the port it was given, stops the listener, and builds BaseUrl from 127.0.0.1 and that port. That is exactly what an "unreachable server" test needs: an address on this machine where nothing listens. The logic is trapped inside setup, though. I'll lift it into a public static FreeLoopbackUrl on the fixture and have setup call it for BaseUrl, so the behaviour there stays the same. Other test classes can then call it too. They would set LANRINIA_BASE_URL to it around one action and restore app.BaseUrl in a finally block, the same way the existing "/missing" cases are written.

Redirecting to "/missing" isn't enough, because the server still answers with an error status. A refused connection makes HttpClient throw instead. The message-submit page, for one, needs a catch for HttpRequestException and TaskCanceledException that turns the failure into an error status. There is a small edge case: the freed port could be taken by something else before the test uses it. That is unlikely on loopback within one run, and I accept it.

For the empty-company case I'll add a third user to the seed data: eve, password pw3, company 3. No device types will reference company 3. I'll also update the BuildData summary comment. The tests should then pin down several things. Eve's dashboard shows the "No data available" text, and Devices and Summary don't hang on "Processing...". A failed login adds one more "Login Error" alert. A failed submit adds one more server-error alert. A failed dashboard refresh keeps the stored charts and records no fetch.